The training screen tests cover solo rides and races against virtual partners, but nothing exercises a real online race from the screen's side. A scheduled online race should show the warm-up dialog with its start button inactive until the server-synchronized start time. The dialog should then close by itself. Another rider connected through the race server should appear among the nearby riders, and the training clock should start counting. Without an end-to-end test, regressions in time sync, multiplayer wiring or warm-up timing only surface by hand. Add a test that drives the screen against the local race server.

Today the test helper `Create(bool race)` builds its own `OnlineRaceManager(7)` and always calls `Initialize(TrainingFixture.Route(), null, race)`. That covers free rides and the race flag, but a screen initialized with actual `OnlineRaceData` is never built. The online race path depends on a server time source, a start time, a racer list and a multiplayer connection, and none of that is reachable from the current tests.

I want one test that runs the real stack. It starts the stub race server, starts an NTP responder so the manager can synchronize server time, and schedules a race a few seconds ahead. It then opens the training screen for that race with a second rider joining through the network. The server and NTP responder live in the race server assembly, and the test project probably already references it under an alias, as the existing network tests seem to. So I add `extern alias RaceServer` and alias `Program` and `NtpResponder`. I also need the data directory the network tests use. Its `DataDir` helper is private in `RaceServerTests`, so I widen it to internal rather than duplicate the path logic.

For `Create`, I add optional parameters instead of writing a second helper. An `IOnlineRaceManager` is passed in so the test can hand over a manager that has already synchronized. The `??=` keeps the old default for every existing caller. An optional `OnlineRaceData` selects the other `Initialize` overload, using the race's `RouteId` for the fixture route. Existing tests keep calling `Create(true)` or `Create(false)` unchanged, and the manager registered with IoC is still whichever `races` ends up being.

The test sets `AppConfig.LoadForTests` to point `NtpServer` at the responder's port. It then waits with `TrainingFixture.RunUntil` for `ServerTimeSynchronized`, and builds the race with `StartTimeUtc` taken from `ServerTimeUtc` plus seven seconds. Using server time matters: local clock skew would otherwise make the warm-up length unpredictable. Riders 7 and 8 are listed. The screen gets `SetMultiplayer` with the server's connection string, and "ben" is a separate `OnlineRaceTraining` with its own `OnlineRaceNetworkController`, wired so that connected riders are added to his ride. Ben has to be pumped manually through the `RunUntil` step callback, or he never sends positions and the screen never sees him.

The assertions pin down the sequence. Right after pushing, the warm-up dialog exists and its main button is inactive, so the user cannot start early. Within the timeout the dialog disappears on its own. The nearby riders view then contains "ben", and the time view reaches "0:00:01", which shows the race clock starts after the warm-up rather than during it. Timeouts are generous because real sockets and the seven-second lead are involved; the clock check gets its own shorter window.

Cleanup matters because the server and responder are `using` locals, and a leftover client can keep sockets busy for later tests. The test pauses, confirms the end-race dialog, and calls `EndClient` on ben's controller before the `using` scopes dispose everything. Whether `AppConfig.LoadForTests` leaks into other tests still needs a look. Other network tests probably reset it, but I should check.